A drawing can carry more than one title frame, and each frame can name a different registered architect. When the drawing is signed, every frame should get its own registrar's signature and seal, plus the plot seal, in that order. Today this case is not pinned down, and in 建筑.dwg the Model space holds no frame at all. If one registrar's seal can be lost or swapped when two registrars share a drawing, a formally issued drawing goes out stamped wrongly. Signing such a drawing must stamp each frame with the seal of the person named in it.

The batch signing test saves 建筑.dwg with a single frame on 布局1. That frame names 张三 as 设计 and 钱七 as 注册建筑师. The test then checks that Model has no images and that 布局1 gets 张三, 钱七, Registrar钱七 and plotSeal. So nothing checks a drawing where two frames each name a different registrar. Seal lookup probably goes by person and specialty code, so a second registrar in the same drawing is the case where a seal could be reused, skipped or fetched under the wrong specialty. I need to confirm how SignatureFactory resolves and caches seals across the frames of one drawing, and fix it so each frame resolves its own registrar.

For the fixture, I add a Model frame to 建筑.dwg with 注册建筑师 set to 赵六. 赵六 then needs an architecture seal, so in the constructor I deep-clone an existing seal record from the fake server's "seals" list, set specialtyCode to "JZ", and append it. I clone rather than write a new record by hand so the other fields keep the shape the server already serves. This assumes the record at index 1 belongs to 赵六, which I still need to check. Using DeepClone keeps the change off the original record, but the clone is still appended to the shared seals list that the other tests read.

The test should pin the exact order for the Model frame: 赵六, Registrar赵六, plotSeal. Its expectation for 布局1 stays unchanged, so a fix for the new frame cannot leak 赵六's seal into 钱七's frame. It also still checks that Registrar钱七.png is written under the sigs folder. The 结构 and 给排水 cases stay as they are, so they keep guarding the single-registrar path.